In the UI layout code, a RectTransform for the highlight image is held in a local called `hit`, which suggests a hit-test or click area. That misleads anyone reading the pulse logic. The variable should carry a name that says it is the highlight. This matches the tidying of other misleading local names in the UI code.

Right now the layout step takes `r.HighlightImage.rectTransform` and stores it in a local named `hit`. It then copies `r.Center.offsetMin` and `offsetMax` onto it, so the pulse covers exactly the centre row. The name suggests a raycast or hit region, but the object is only the visual highlight. Someone changing input handling could wrongly think this rect matters for clicks. I'll rename the local to `highlight` so it matches the field it comes from and the comment above it.

This is a pure rename of a method-local variable. The offsets assigned, the order of assignment and the label `sizeDelta` loop all stay exactly as they are. There are no callers to update and no edge cases. Matching renames elsewhere, such as `areaArea` to `area`, `broke` to `only`, and `requirementsTop` to `requirementsBottom`, follow the same intent. No new test is needed beyond confirming that the highlight rect still equals the centre marker's offsets after layout.